The graph-algorithm stepper in Ejecutor is hard to read and maintain. Its local variables carry meaningless names such as arista2, arista3, nodo2, nodo3, list, list2, list3, list4, num, flag, array and nodoss, so it is hard to tell in Prim, Kruskal, Euler, coloring, matching and the bridge check which variable is the chosen edge, the frontier or a node's set. I want these locals renamed to descriptive Spanish names that match the rest of the code. Behaviour, messages and public members must stay exactly as they are.

Each step routine in Ejecutor keeps its working state in locals whose names say nothing about their role. In the Euler step, nodo2 is really the starting node and arista2 is the edge picked to walk next. In the Hamilton-style step and in Prim and matching, arista2 is again the chosen edge, and in Prim, list holds the candidate edges leading out of the tree. In Kruskal, arista3 is the best edge so far, list and list2 are the sets of its two ends, list3 and list4 are the sets found for the edge under test, and num is just the index. In the coloring step, nodo2 is the unvisited node with the most edges and nodo3 is a neighbour found through adyacentes. esNoPuente uses list for the reached nodes, list2 for the frontier and flag for "this link is not blocked by a visited edge". findColor and Reset use list or array for the neighbours and for all nodes. Start and Reset both build singleton sets named nodoss.

None of this is a bug. The problem is that the comments, such as the one about merging by reference in Kruskal or about walking backwards because appended neighbours land above num, have to point at these meaningless names. I will rename every such local to what it is: elegida for a chosen edge, inicio, mayor and vecino for nodes, candidatas, conjuntoPrincipio and conjuntoFinal, delPrincipio and delFinal, alcanzados and frontera, libre, vecinos, nodos and conjunto. Index counters become i. I keep the names in Spanish because the rest of the class (actuales, visitados, conjuntos, cambiaColor) is Spanish, and mixing languages would read worse than the current names.

I considered going further, for example pulling the repeated "move to the other end of the edge" logic into a helper or replacing the Kruskal while-true loop with a foreach. That would change control flow, and the tie-breaking rules the comments describe depend on it: strict less-than keeps the earliest edge in Prim and Kruskal, while the last qualifying edge wins in the adjacency step and in matching. A pure rename keeps every comparison, bound and iteration order untouched, so it can be checked by reading alone.

I have to watch for collisions. In findColor the outer array becomes nodos, which is free there. In esNoPuente a local called nodos already exists, so the frontier gets its own name, frontera. In the coloring step, i replaces num in a for loop, and no other i is in scope. In Kruskal the lambdas capture arista, not the renamed variables, so they are unaffected. The "Backwards for the same reason" comment and the Kruskal merge comment must be reworded to the new names, and the esNoPuente comment about nodes "already in list" becomes "already reached". User-visible strings in texto.text stay word for word, including the existing wording mistakes, because this is not the place to change UI text.

Nothing outside these methods should need to change, since only locals are renamed and fields such as conjuntos, visitadasP and actuales keep their names. Serialized Unity fields are not touched, so no scene or prefab data should break. Still, a quick project-wide search for the old names is cheap and confirms it.

For verification, stepping each algorithm on a fixed small graph before and after should give the same sequence of colored nodes and edges and the same texts. The cases to cover are a tie in edge weight for Prim and Kruskal, a graph with two odd-degree nodes for Euler, a directed graph, and a graph where the Euler walk is forced across a bridge so that visitadasP matters in esNoPuente.